The log file manager in the LorroLin namespace no longer compiles because the unqualified name `Timer` is ambiguous. It should build again, and its periodic LRU clean-up of log files should keep working exactly as it does now.

`IXTALORLogFileManager` keeps its clean-up timer in `m_pLruTimer`, declared as plain `Timer`. It creates it with a callback (`ExcuteLru`), a null state, a due time of 0 and the period `m_iLruPeriod`. That constructor matches `System.Threading.Timer`, and the comment says so: the pass runs at once, then repeats on a thread-pool thread. Probably a second type named `Timer` is now visible in this file, through a namespace import or a project class, so the compiler can no longer pick one. Which type it is still needs a look.

I could add a using alias at the top of the file, but that changes name lookup for the whole file. Instead I write `System.Threading.Timer` in full at the two places that use it, the field and the construction. This makes the intent explicit and changes no behaviour: the same due time and period, and the same callback. I should check that nothing else in the file uses the bare name. The test is that the project compiles and the LRU pass still runs when the timer is started.